When a commander is gathering, its HUD status button sometimes shows a stale carry-capacity bar and a stale resource count. This happens whenever the progress or collected-count data arrives after the button has already refreshed. The button should always show the latest values, whenever they arrive.

In the gathering branch of HUDCommanderStatusButton, I set the colours, then call commander.GetCarryCapacityProgress and commander.GetResourcesCollected with callbacks. Those callbacks only write the locals primaryFillAmmount and labelContents. The method probably applies those locals to the bar and label later on. If a callback fires synchronously, that works. If it fires after the method returns, the locals change and nothing ever reads them again, so the UI keeps the old fill and text. The existing comment already admits this.

The smallest fix is to have each callback also write directly to _primaryProgressBar.fillAmount and _textLabel.text, and keep the local assignments so the synchronous path behaves as before. I'd rather not make the method wait on the callbacks or restructure it around them, since the timing of those calls probably belongs to the commander. CommanderStateView has the same pattern for _statusButton.Progress, so it gets the same treatment there. A test should fire each callback after the method returns and assert that the bar fill and label text match the delivered values. It should also confirm the immediate-callback case still shows them.